Playing a wave file to a device over the talk channel does not work. Starting a capture launches a capture thread and an encode thread, but nothing encodes the queued PCM chunks or passes them on as talk data, so the device never hears the file. Each queued chunk should be encoded and sent to the device in order. Sending should be paced to the wave's playing speed, because the device plays in real time. It should stop once the file has been fully read and every queued chunk has been sent, or as soon as capturing is switched off.

Right now the start path sets m_bCapturing to true and then starts two threads held in local variables: one running AudioCaptureThread and one meant to run AudioEncodeThread. No encode loop exists in this class to drain m_AudioQueue, so the chunks the capture thread queues are never turned into frames, and m_OnTalkMediaData never receives them. The fix is to write that loop.

The loop needs to know when the work is done, and that is the hard part. Checking only whether the queue is empty would end the loop too early, during a short gap while the capture thread is still reading the file. I could add a "finished" flag that the capture thread sets, but that means changing the capture loop as well. A simpler route is to keep the thread objects in fields, m_hCaptureThread and m_hEncodeThread, instead of locals. The encoder can then run while m_bCapturing is true and either m_hCaptureThread.IsAlive or the queue still holds items. The capture thread is assigned and started before the encode thread starts, so the field is set by the time the encoder reads it. Those two fields still need declaring. I also want to check whether the stop path should join or abort them.

Each pass takes the m_AudioQueue lock, dequeues one chunk if there is one, and otherwise sleeps 10 ms. The chunk is pinned with fixed and passed to DEC_EncodeAudio with m_pAEncID. The output goes into m_btAudioBuf, and nOutLength, passed by ref, starts at the buffer's length. A negative return skips that chunk. On success the output is copied into an array of exactly nOutLength bytes and sent with REQ_SEND_DATA and MEDIA_CONTROL_START. The thread then sleeps for the chunk's playing time, btIn.Length * 1000 / m_nAvgBytesPerSec. The divisor is clamped to at least 1 so a zero byte rate cannot cause a division by zero. ThreadAbortException and other exceptions are traced in the same style as the capture thread.

A test should check that frames arrive in queue order, one for each chunk that encodes successfully, and that a failed encode drops only that chunk. It should check that consecutive sends are spaced by roughly each chunk's playing time. It should also check that the thread ends after the capture thread exits and the queue is empty, and that it ends promptly when m_bCapturing becomes false.